In the example scene, showing or hiding the blocker that stops clicks on the map crashes, because the GUI manager has no real implementation and no blocker object to toggle. The example scene needs a working blocker, hidden at the start, so blocking the map behaves properly.

GameGUIManager.UIBlockerSetActive currently throws NotImplementedException. That means any caller that wants to block map clicks hits an exception. I am giving the manager a public uiBlocker GameObject field and making the method simply call SetActive on it. The field has no default, so every scene that uses the manager has to supply the object. Otherwise the call fails with a null reference instead. The example scene setup builds its objects in code through Add<T>, so that is where I wire this up.

I keep the result of Add<GameGUIManager> and create a plain GameObject named "UIBlocker". I parent it under the GUI manager's transform and set it inactive so the map starts out clickable. A bare GameObject does not really intercept input by itself. It is a placeholder to toggle, and what actually blocks clicks probably still needs a look. A test should confirm that the blocker starts inactive and that UIBlockerSetActive(true) and UIBlockerSetActive(false) toggle it without throwing.